The moment detail screen's code uses names that say the wrong thing. The field holding the moment itself is named as if it were a comment model. The guid kept after following the author reads like the logged-in user's id. In the reply dialog, an empty string is called "title" and the replied-to display name is called "email". Several list adapters and the knowledge page have the same problem, with names like "news", "avatarId" and "_url". Please rename these so each name matches what it holds, with no change to what the app does.

The activity takes a MonmentModel out of the intent bundle under "monmentDetailModel" and stores it in a field called parameterMonmentCommentModel. That field then feeds almost everything on the screen: the author avatar, the name, the comment count and the web content. It also supplies the ids for deleting the moment, following the author and refreshing the detail. It is the source of the share URL and title, the owner id given to MonmentCommentAdapter, and the ReplyToUserId and IngId of new comments. When the detail loads, the field is replaced by the fetched data, with the original MonmentId carried over. Nothing about it is a comment. Comments live in a separate field, tempSelectedCommentModel, of type MonmentCommentModel, right next to it. So the current name invites the wrong reading exactly where comment and moment are both in play. I will rename it parameterMonmentModel everywhere it is used.

currentUserGuid is set only in AddFollowUserSuccess from the guid that comes back from the follow call. It is read only when DeleteFollowUserAsync is called to unfollow. It is not the logged-in user; that is CurrentLoginUser, which is also used in this class. The name followedUserGuid says what it really is: the handle for the follow relationship that was just created. The name says nothing about the case where the screen opens on someone already followed. I am not touching that case here, but it probably deserves its own look.

In ShowReplyCommentDialogHandler, the local "email" holds model.UserDisplayName, so I will call it userDisplayName. The local "title" is an empty string passed to CommentDialog right after the "@" prefix. Its name suggests a dialog title, but the dialog title is the literal "我也来说两句" given earlier. From how the reply flow later builds content out of commentText, it is probably the initial comment text, so commentText fits. I should confirm against the CommentDialog constructor's parameter names before settling on it.

I am keeping this to pure renames and not restructuring anything, for example pulling the repeated moment fields into locals. The goal is readability with zero behaviour risk. Every use is a field or local reference inside this file. That includes uses inside the async lambdas passed to swipe.Post and the delete dialog, which capture the field and not a copy, so a rename leaves their behaviour unchanged. Since they are private members and locals, no other file should refer to them.

The same sweep covers nearby files. The chat adapter's cursionModel becomes msgContentModel. Several "avatarId" variables, which hold image views and not ids, become avatarView. The visibility toggles drop their as RelativeLayout casts, because Visibility is available on the View that GetView returns. The question adapter's "news" becomes question, knowledgeCardView becomes questionCardView, and the long avatar variable becomes authorAvatarView, while the resource ids stay as they are. The knowledge page's _url becomes shareUrl, and its one-use "text" local is folded into the Replace chain.

There is no new logic to test, so the main check is that the project builds with no leftover references to the old names. After that, a quick manual pass over the moment screen should confirm that the following all still work: delete, follow then unfollow, share, refresh, posting a comment and replying. The reply box should still be prefilled with "@" and the display name. In the message list, own and other messages should still toggle layouts correctly.